After content is pulled from the WelveNix server, the state read for a space, static mesh, geo model or 3D object is applied, but it is not treated as the content's root state. Later changes to that content are written under its id. If the applied state is not also the root, those edits can lose their base. Pulled state should become both the current state and the root for each supported content type.

PullAndApplyState switches on the content's runtime type. For MelveNexSpace, MelveNexStaticMeshData, MelveNexGeoModel and MelveNexObject3D, it reads the matching state through WelveNixClientInterface.ReadContentState using the content id and space id. It then calls SetState with false as the second argument. The doc comment says only that the state is applied with false, which hides what that flag means. From the intent, the second parameter of SetState probably controls whether the state is also stored as the root under the content id. Passing false leaves the root unset or stale after a pull. That is the problem, because changes are written against that root.

The fix is to pass true in all four cases, so every supported type behaves the same. I also want to rewrite the comment to say what happens: the state becomes both the content's state and its root, stored under the content's id. I am not adding a new method or a separate root-setting call, because the existing flag already expresses this. The volume, well and well-tube branches stay unchanged; the comment on them says volume and well updates throw and well tubes are ignored. I should still check what else calls SetState with true, to make sure overwriting the root on every pull is acceptable. A test should pull each of the four types and confirm that the root under the content id equals the pulled state, so that a later change is based on it.